The action that reads properties from 2D colliders (box, circle, edge and polygon) cannot report a collider's density or whether the collider is used by an effector, even though Unity exposes both. Users building flows around physics effectors or mass-by-density setups have to work around this. Each of the four collider kinds should be able to output these two values.

Right now each per-collider branch switches on its own property enum (BoxProperty, CircleProperty, EdgeProperty, PolygonProperty) and writes the chosen value to _output. ShapeCount goes through SetValue and SharedMaterial goes through SetValue, but nothing covers density or usedByEffector. The fix is symmetrical. Each of the four enums gets Density and UsedByEffector members, and each switch gets two matching cases. Density is a float, so it goes through SetValue like the other numbers. usedByEffector is a bool, so it goes through SetToggleValue, which is probably what the existing boolean properties use. I put the new cases right after ShapeCount so the four switches stay parallel.

The enums live elsewhere and need the new members. How they are ordered matters. If these enums are serialized as integers, inserting members in the middle would silently remap properties on saved actions, so appending at the end is probably safer. I still need to check how the enum values are persisted. Any editor UI that lists or filters properties per collider type, and any docs, probably need updating too. A test should set density and usedByEffector on each collider type, run the action, and check the output holds the matching float and toggle state.